The section-row maintenance window fills its code with fully qualified type names such as QuateNo.Core.Services.AppFacade, QuateNo.Core.Models.LsProject and QuateNo.Core.Models.LsSectionRow. The same is true of several other App windows. This makes pattern checks and signatures hard to read. It is also out of step with files that already bring these namespaces in with using directives. I want the window to refer to these types by their short names, with no change in behaviour. That way the view code is easier to scan and consistent across the App project.

The window stores an AppFacade in _facade and takes it through its constructor. Everywhere it uses that type, it spells out the full path QuateNo.Core.Services.AppFacade. RefreshGrid, Save_Click and BatchSection_Click each test ProjectCombo.SelectedItem against QuateNo.Core.Models.LsProject. Save_Click and PreviewVertical_Click check SectionGrid.ItemsSource against IList<QuateNo.Core.Models.LsSectionRow>. Delete_Click checks SectionGrid.SelectedItem the same way. The static helper ParseSectionRows takes an IEnumerable<QuateNo.Core.Models.LsSectionRow>. Nothing is wrong at runtime. The long names just make each guard line wider than the logic it carries.

The cause is simple. The file already has using directives for QuateNo.Core.Services.Excel, QuateNo.Core.Services.Canal and QuateNo.Core.Services.Common. It has none for QuateNo.Core.Models or QuateNo.Core.Services itself. A nested namespace import does not bring in the parent, so AppFacade and the model types have no short name in scope. My plan is to add using QuateNo.Core.Models and using QuateNo.Core.Services at the top, then drop the prefixes at each use site.

One alternative the code hints at is aliasing, such as a using alias for just AppFacade. That would be narrower, but it is still inconsistent with files like ProjectWindow, which already import QuateNo.Core.Models and QuateNo.Core.Services as whole namespaces. Plain namespace imports match that precedent. The same cleanup is going on in the sibling windows. ProjectWindow gets System.Windows.Controls imported for SelectionChangedEventArgs and ComboBoxItem. VerticalSlopeWindow gets System.Text.Json for JsonDocument and JsonSerializer. MainWindow loses its Views. prefix on the dialog types. So I am following one convention, not inventing one.

The edge case to watch is name collisions. Importing a whole namespace can make a short name ambiguous if two imported namespaces, or System.Windows, define the same identifier. I should check that LsProject, LsSectionRow and AppFacade resolve uniquely. I should also check that nothing in QuateNo.Core.Models or QuateNo.Core.Services clashes with names this file already uses from System.Windows, Microsoft.Win32 or the Excel, Canal and Common sub-namespaces. That includes HdmExportService.HdmStation and any types reached through BatchSection_Click. If the compiler reports an ambiguity, I qualify only that one spot. The semantics stay as they are. The pattern checks still match the same types, the List from RefreshGrid still satisfies IList<LsSectionRow>, and unsaved rows with Id 0 are still skipped on delete.

Nothing else in this file needs to change. The XAML is unaffected, since no type names or handler signatures change beyond how they are spelled. The ParseSectionRows logic, its comments and the _hdm field stay as they are. In the other windows being tidied, any local renames should be checked so that every use moves together. Examples are MainWindow's tuple names from PullAllAsync and PushAllAsync, and controlChainages in VerticalSlopeWindow.

There is no new behaviour to test here. The real check is that the project builds with no new warnings or ambiguity errors. Beyond that, a smoke test should confirm four things. Selecting a project fills the grid. Save still writes rows with the project's Id. Deleting a saved row removes it. Previewing the vertical section from the grid still produces points. Any existing tests around the section store or ParseSectionRows should keep passing unchanged.